The CommServ database context in the web server services is split across several partial files, and those files lean on shared state and helpers that nothing declares: the service provider, an access key, a cached exec-access setting, a batch size for entity-id queries, a Mongo connection result code and a way to get the local client id. Because of that the class does not hang together, and the new entity-set context cannot connect with the same settings. The shared pieces need to exist once, on the class itself.

Today this part of CommservDBContext holds data-access methods such as CreateAppSmartFolder, which builds a parameterised SqlCommand. The other partial files probably read a provider, an access key, an exec-access flag, an id batch size, a Mongo error value and a local-client-id lookup as if they were class members. Nothing declares them, so those parts cannot build. The new CommServDBORMContext also creates a CommservDBContext from an IServiceProvider and calls GetCommServDBConnectionString. I still need to check that this constructor and method exist and that they keep the provider in the field I declare.

I am putting all of these at the top of this partial, not spreading them over the files that use them. Shared fields declared in one partial are visible in all of them, and keeping them together avoids declaring the same name twice. The batch size is 1000 because SQL Server allows at most 2100 parameters per command. A batch of 1000 leaves room for a query's other parameters and stays under the limit even if two id lists go into one command. The enum needs only NoError = 0, because callers probably compare a native return code against zero. m_UseExecAccess is a nullable bool so the setting can be read once and cached, with null meaning "not read yet". GetLocalClientIdHelper is a thin wrapper around AppMgrCppSharp.CVClientCppSharp.GetLocalClientId, so callers have one local name for the native call.

A test should pin down three things. The project must build. An entity-id list longer than 1000 must be split into batches of at most 1000, including the edge cases of exactly 1000 ids and of 1001 ids. And the entity-set context must get the same connection string as CommservDBContext.